The leaderboards popup shows only the friends' board. The global, rank and local leaderboards come with the data but are never drawn, so a player cannot see where their army stands outside their circle of VK friends. I want the popup to show all four boards, each in its own table, with one row per player in board order. The friends' board should keep its invitation row at the end. The friends test should be broadened so it checks that the other boards appear too, not only the friends' one.

Right now LeaderboardsView.UpdateContent clears the rows and walks only data.FriendsLeaderboard. For each entry it adds a SocialUserLeaderboardItemView to its single `table`, then appends the social-network invitation row, whose IsEven flag depends on the position after the last friend. Global, rank and local leaderboard data reaches the view and is dropped. The only table field is `table`, so the other boards have no place to go.

To fix this, the view gets three more UITable fields (globalTable, rankTable, localTable) and a row prefab for them. The base row class LeaderboardItemView already shows place, army name and rating, which is all a plain board row needs. It is abstract, so I make it concrete and use it directly instead of adding yet another subclass. The per-board loop becomes one helper, ShowBoard. It takes a table, a board and a prefab, adds a row per PlayerStats with a running position, and returns the place after the last row. The friends' board goes through the same helper with the existing itemPrefab, and its return value still drives the invitation's IsEven. AddRow needs the target table passed in, because rows now go to four tables. The invitation still goes explicitly into the friends' `table`.

Edge cases to watch. Any single board may be null while the others are not, so the null check moves from FriendsLeaderboard into the helper, and UpdateContent only guards against data being null. When data is null, position stays 1 and the invitation still appears. Clear must tear down rows in every table, which works if the `rows` list tracks all added rows. UpdateContent only calls Reposition on the friends' `table`. Whether the helper repositions the other three tables, or UpdateContent should, still needs a look. I also need to check that the scene or prefab wires the new serialized fields, which probably means editing the popup prefab as well.

The test helper currently reads the `table` field by reflection and collects SocialUserLeaderboardItemView rows. I split it in two. ShowLeaderboards shows the presenter, waits until the friends' table has rows, and returns the view. Armies reads any named table by reflection and collects LeaderboardItemView components, ordered by Position. Since SocialUserLeaderboardItemView probably derives from LeaderboardItemView, the friends' rows are still found. The invitation row is a different type and is left out.

The test should pin these down. The friends' table lists Ann, the player's army and Bob in rating order. The global table, with this fake server, lists the same three. The rank and local tables contain the player's army, without assuming their full contents. The refresh test keeps its exact friends' ordering, now read through Armies on "table". The class summary should mention the leaderboards in general rather than only the friends' one.